The block that derives the display-related file paths for a scan job names its locals confusingly. Names like `_baseThunkFileName` carry a leading underscore that makes them look like fields, and "Thunk" is a misspelling of "Thumb". The code derives four sibling names ("_Thumb", "_ThumbBase", "_Display", "_DisplayBase"), so it is easy to misread which local feeds which path. I want the local names to be readable and consistent with the files they describe, with no change in behaviour or in the file names on disk.

The method opens or creates a display folder under local storage. From `_Basename` it builds four file names by appending a suffix before the extension, combines each with `displayFolder.Path`, and assigns the results to `_thumbFile.Filename`, `_ThumbBaseFilename`, `_displayFile.Filename` and `_DisplayBaseFilename`. Then it sets `_TestFilename` to a fixed "TestFile.jpg" in the same folder. The logic is fine. The problem is the intermediate names: `_baseThunkFileName`, `_baseThunkBaseFileName`, `_baseDisplayFileName` and `_baseDisplayBaseFileName`. Elsewhere in this class a leading underscore marks a field (`_Basename`, `_thumbFile`), so these locals look like state. "Thunk" is also a typo that hides the link to the "_Thumb" suffix.

I plan to rename them to `thumbFileName`, `thumbBaseFileName`, `displayFileName` and `displayBaseFileName`. That matches the lower-camel style the neighbouring path locals already use (`thumbFilePath`, `thumbBasePath`, `displayFilePath`, `displayBasePath`), so each name/path pair reads together. I could instead fold the four repetitive expressions into a helper that takes a suffix, but that is a structural change. I want this change to be purely cosmetic so it is trivially reviewable. The helper can come later if wanted.

Since these are method locals, nothing outside the method can refer to them. Still, I should make sure each renamed local has exactly one use, in the `Path.Combine` right after it. The suffix strings, the extension handling and the field assignments must stay character-for-character identical. The comment above the block already lists the expected names ("scan1_Thumb.jpg" and so on) and stays accurate.

No new behaviour needs a test. If a test exists or gets added, it should pin down that for a basename like "scan1.jpg" the four derived paths end in "scan1_Thumb.jpg", "scan1_ThumbBase.jpg", "scan1_Display.jpg" and "scan1_DisplayBase.jpg" under the display folder, and that `_TestFilename` stays "TestFile.jpg" in that folder. A clean build confirms no stale reference to the old names remains.